A mission that is on cooldown can be returned to the mission pool even while a counter still holds it as a picked mission. This lets the same mission be offered twice at the same time. Missions that are currently picked should stay out of the pool until they are released.

Two code paths in MissionManager return cooling missions to m_missionPool. The first is the per-mission expiry loop, which removes the mission from m_cdpMissionDic and m_cooldownMissions and then adds it back to the pool. The second is the bulk reset, which AddRanges every mission in m_cooldownMissions into the pool and then clears both cooldown collections. Neither path checks m_pickedMissions. So a mission that cooled down while a counter still holds it ends up both picked and available. Later picks can draw it again, and it may be added to the pool a second time when the counter releases it.

The smallest fix is to guard both re-entry points with !m_pickedMissions.Contains(info). Cooldown bookkeeping is still cleared as before, so nothing is left dangling. In the bulk path that means swapping AddRange for a filtered loop. I am assuming the release path for picked missions already puts them back into the pool. That needs a look, because if it does not, a held mission would be lost for good. A test should cool a mission while it is picked, run both the expiry path and the reset path, and then check that the mission is missing from the pool until it is released and appears there exactly once afterward.